The UI job tests each carry their own small copies of the same helpers. One helper runs a plain action on the main thread. Another runs an async relay command the way a button tap would. The third reads the decoded HTML out of a page's Blazor view. Some test classes instead repeat the whole Blazor-view HTML expression inline. The copies can drift apart, and each new test class has to recreate them. These helpers should live in one shared place so every job test uses the same behaviour.

Right now BrowseJobTests has a private Do that wraps an Action in app.Ui and returns a completed task. It uses Do to execute the sort and stock-filter commands and to send Clicked to the notice's buttons. CatalogJobTests has its own Run, which casts an ICommand to IAsyncRelayCommand and awaits ExecuteAsync inside app.Ui. It also has a static Html that finds the single BlazorWebView among a page's visual descendants and HTML-decodes its Html. CouponListJobTests repeats Html, typed on Page instead of Element. CouponJobTests, OrderFlowJobTests and OrderJobTests spell the same decode-and-find expression inline. None of this is wrong, but it is the same logic in many places.

The fixture already owns Ui and Until and is injected into every job test class, so I'll put Do and Run there as instance methods, since they need Ui. Html goes there as a static method taking Element, since it needs no fixture state, and Element covers every Page the callers pass. I'm not making a separate static helper class because the tests already reach everything through app. Do keeps its current synchronous-Action shape. BrowseJobTests then only swaps Do for app.Do. The other classes call app.Run and AppFixture.Html, and they drop the now-unused usings for CommunityToolkit.Mvvm.Input, System.Net and Microsoft.AspNetCore.Components.WebView.Maui, with fully qualified names inside the fixture instead. The files not shown here probably still hold similar local copies or inline expressions, and they need a look too.

One edge case is that Run still hard-casts to IAsyncRelayCommand. A non-async command would throw there, as it does today. There is no new behaviour to test. The existing job tests passing unchanged, with the same orders, notices and HTML checks, is what pins the move down.